In the meeting model under Quaveno.Service.Shared.Meeting, the private fields behind ID, MeetingID, Name, Achieved, IsArchived, EditedBy, EditedByName and EditedTimestamp have meaningless names (gpr through gpy). Nothing in the names ties a field to its property, so a setter that writes the wrong field is hard to spot in review. The fields should have descriptive names that match their properties, in the same style as the other shared models. Behaviour must not change: serialized shape, validation, change notifications and the existing setter semantics all stay as they are.

Each public property in this model is backed by a private field, hidden from the debugger with DebuggerBrowsable(Never). The getter returns the field. The setter compares the incoming value with the field, assigns it only if it differs, and calls OnPropertyChanged with the property name as a string literal. The comparisons vary by type. The strings use ordinal comparison, EditedTimestamp uses DateTime.Equals, and the int, float and bool properties use plain inequality. The logic is sound, but the fields are called gpr, gps, gpt, gpu, gpv, gpw, gpx and gpy. Matching gpu to Achieved or gpx to EditedByName means counting down the backing-field region. A copy-paste slip, such as comparing against one field and assigning another, would look plausible at a glance.

The fix is to give each field a name taken from its property: _id, _meetingID, _name, _achieved, _isArchived, _editedBy, _editedByName and _editedTimestamp. The other shared models I am touching in the same pass use this underscore camel-case form. The meeting DTO uses _id, _name and _meetingTypeID, the knowledge-database model uses _comments and _editedTimestamp, and UnitOfMeasure uses _description. Using the same convention here keeps the shared models readable as a set.

I considered going further. Auto-properties would remove the fields altogether, but they cannot raise notifications, so explicit setters are still needed. UnitOfMeasure already passes nameof(ID) to OnPropertyChanged, and switching the literals here would guard against the rename hazard that the meeting DTO's comment warns about. I am still leaving the literals alone for now. Keeping this a pure rename makes it trivial to review, and replacing the literals can be a separate step across all the models. The comments above the setters stay as they are, because they describe behaviour the rename does not touch.

On edge cases, the DataMember and DataAnnotations attributes all sit on the properties, never on the fields. The data-contract names and the validation metadata therefore come from the property names and should not move. Anything that reads private fields by name through reflection, or a serializer set up to work on fields, would break. I doubt anything does, but that still needs a search across the solution before I call this purely internal. The existing setter semantics carry over unchanged. That includes the exact float comparison on Achieved, which notifies on every NaN assignment, and the tick-only DateTime comparison. Whether either should change is a separate question from the rename.

Each property has to use the new name in three places: the comparison, the assignment and the getter. The declarations in the backing-field region must match, and their DebuggerBrowsable attributes have to stay on. The compiler will catch any reference I miss, since the old names will no longer exist. The sibling models in the shared namespace get the same treatment in the same pass.

A test should check that each property round-trips a value and raises exactly one PropertyChanged with the right name when the value changes. It should also check that no notification is raised when the same value is assigned again. Case-only changes to Name and EditedByName should still notify, since the comparison is ordinal. Finally, a serialized instance should produce the same member names and values as before, which confirms that the wire format is unaffected.